When the analysis input for a curve manipulator is rejected, the graph tab's selected zone stays on the definition's zone rather than going back to the zone the user had selected before. The user's original zone selection should be restored whether or not the input is accepted.

Before building the adjustment, the code stores the tab's current `SelectedZoneId` in `originalZoneId`. It then points `SelectedZoneId` at the definition's zone so that `CurveManipulatorZone` finds its zone. The comment says the original value is put back only when the analysis input is accepted. In the failure branch, the manipulator is disposed and set to null, but `SelectedZoneId` is never restored. The tab is left showing a zone the user did not choose, just because an input was rejected.

I'll restore `originalZoneId` in the failure branch too, right after disposing the manipulator, and update the comment to say the reset happens either way. I'll guard the reset with `!definition.IsFileDefinition`. The zone swap and the saving of `originalZoneId` probably only happen for non-file definitions, so the guard most likely matches the success path and avoids writing back an unset value. Checking that against the success branch is still worth doing. A test should reject the analysis input for a non-file definition and assert that `SelectedZoneId` equals its prior value. It should also confirm that a file definition's selection is left untouched.